When the monster pool has no inactive zombie, yeti, astro or skeleton left, the spawner crashes instead of skipping that spawn. A wave should go on with whatever monsters are free, and the level should still end normally, in single player and in multiplayer.

The getters in CanavarDeposu each loop over their list, such as Zombiler, Yetiler, Astrolar or Skeletonlar, looking for an inactive entry. If none is found, i ends at Count, and the final `return List[i]` throws an out-of-range error. This happens when every pooled zombie is already active. The exception probably aborts the spawn coroutine, and the wave stalls. The simplest fix is to return null when i reaches Count. Growing the pool or instantiating a new monster would change pool sizes, and the multiplayer test expects fixed counts per kind. The callers have to handle null. In CanavarGenarator, ZombiCikart and the others should return early before they touch BuLevelinZombileri. The older ZombiDeposu and YetiDeposu getters need the same guard and an updated doc comment.

A test should activate every zombie up front and then kill the active monsters over and over. It should check that level 2 is reached, that no zombie kills are counted, and that the other kinds account for the three kills.